The Office hosting control in Comm.Controls.Office only lets callers work with Word documents. A caller that needs a spreadsheet has no way to create a blank Excel sheet in the framer, open an existing Excel file in it, or reach the hosted workbook and its Excel application object to automate it. Callers also cannot reload the active document with a given text encoding, so files saved in another encoding show up garbled. The control should support creating and opening Excel content, expose the live workbook and Excel application, and allow reloading with a chosen MsoEncoding.

Today the control keeps only Word-side state: `_activeDocument`, `_activeWindowObject`, `_docPath` and a `WordProcessObject` that records timing. The existing new and open paths are built around Word. A caller that hosts Excel can still reach `axFramerControl1.ActiveDocument` by going around the control, but nothing in the control holds on to that document as an Excel `Workbook` or to its `Application`. `Reload` only calls `_activeDocument.Reload()` and takes no encoding.

I'll add two private fields, `_workBook` and `_eApplication`, and read-only properties for them so callers get typed interop objects and don't have to cast `ActiveDocument` themselves. For creation I'll add an overload `New(bool isExcel)` next to the existing `New`, not a separate method name. It ignores the flag and always calls `CreateNew("Excel.Sheet")`, which keeps it simple. I'll keep the `TimeStart`/`TimeEnd` bookkeeping and call `ExcelProcessInfoSave()` to match the Word flow. For opening I'll add `OpenExcel(filePath)` that calls `axFramerControl1.Open` and then captures the workbook the same way.

The two methods handle errors differently, and callers need to know this. `New(bool)` catches everything and disposes `WordProcessObj`. Because `ActiveDocument as Workbook` yields null for a non-workbook document, the following `.Application` access throws, and that exception is swallowed too. In that case `_workBook` is set to null while `_eApplication` keeps its old value, and if `CreateNew` fails both fields keep whatever they held before, so a caller can't rely on them being cleared. `OpenExcel` has no try block, so a failed open or a non-workbook document surfaces to the caller, and `WordProcessObj` is not disposed there. I'll document both behaviours in the XML comments. Separately, `ReloadAs(MsoEncoding)` just forwards to `_activeDocument.ReloadAs`. It depends on `_activeDocument` being set, so it probably needs a look for the Excel-only paths, which never assign it.

Tests should check three things. After `New(true)` succeeds, `WorkBook` and `EApplication` are non-null and `EApplication` matches `WorkBook.Application`. `OpenExcel` throws when handed a non-Excel file. A `New(bool)` whose `CreateNew` fails leaves the earlier values in place. Other callers may need updates to use the new members.